The method the board script uses to decide whether the side to move is mated is called `estesahmat` ("is checkmate"). It actually returns true when at least one legal move remains, so the mate check reads as `estesahmat()==false` and says the opposite of what it means. The check-detection and stalemate code also use opaque locals (`gg`, `va`, `z`), and a doc comment refers to `z`. I want these names to say what they hold so the end-of-game logic can be read and changed safely. Game behaviour must stay exactly the same.

The public method `estesahmat` starts a flag `va` at false. It walks the board, computes `MiscariPermise` for each piece of the side to move under the check filter, and sets `va` to true as soon as any permitted square turns up. Its summary already says it "reports whether any piece of the side to move keeps a legal move", and that matches the body. The name is the problem. It reads as "is checkmate", but a true result means the opposite. The caller that ends the game tests `P!=null && estesahmat()==false`. With the current name that reads as "in check and not checkmate, so end the game", which is backwards from what the code does.

I'm renaming the method to `maiexistamutari` ("are there still moves") so the condition reads as "in check and no more moves", which agrees with the comment above it. Inside the method, `va` becomes `existamutare` and its declaration and initialisation merge into one line. The logic stays the same: start false, set to true on any permitted square, return it.

Two other functions have the same kind of naming problem. In the check-detection routine, `gg` marks that the checking piece has already been stored in `P`, so that only the first attacker found is recorded, except in one black-pawn branch that skips the flag test and can overwrite `P`. It becomes `gasit` ("found"). In `estepat`, `z` counts blocked neighbours of the white king, so it becomes `blocate`. The doc comment and the inline comment that explain why the count can only reach 8 off the edges refer to `z` by name. I'll update them in the same edit so they don't point at a name that no longer exists.

I considered a smaller fix: keep the name and flip the return value so the method really means "is checkmate", then drop the `==false` at the call site. That changes behaviour at every caller and turns the method's meaning around, which carries more risk than a rename. The summary also already describes the move-exists meaning, so renaming makes the name match both the body and the docs. Renaming is purely mechanical and easy to review.

The method is public, so before renaming I need to search the project for other references to `estesahmat`. I expect the mate check to be the only caller, but I haven't confirmed it, and any other caller would have to be updated too. The rename also must not change the side effects. The summary warns that the method overwrites `MiscariPermise` and clears `pozitiisah`, and code that runs after the call probably depends on that state. I'm leaving the loop bodies untouched, and in the check routine I only replace the flag's name without altering any condition. Each occurrence of `gg` becomes `gasit` one for one.

Tests should confirm that behaviour is unchanged. A position where the side to move is in check with no legal reply should still call `EndGame`. A position in check with at least one escape should still continue. After the call, `MiscariPermise` and `pozitiisah` should be left in the same state as before. For `estepat`, a lone white king off the edges with all eight neighbours blocked, and `maiexistapiese` returning false, should still produce `Remiza`. The same setup with the king on an edge should not.